The main window's designer wiring is out of step with the form's code. The form's Load event and the folder tree's AfterCheck event point at handler names that the code-behind probably does not define under those names, so the form likely does not build. In the message list, FromColumn is bound to the "Subject" aspect and SubjectColumn to "From". The window needs to build, open, load and track folder checks again, so that opening an .olm file works end to end.

Right now the designer attaches this.OnFormLoad to Load and this.OnFolderChecked to folderTree.AfterCheck. In the code-behind, the handlers appear to be Form1_Load and checkedChange, so those two subscriptions need to point at those names. Renaming the methods in the code-behind to match the designer is the other option, but I'll keep the existing handler names and fix the references, because other code may already depend on them. It's still worth checking that both methods have the right EventHandler and TreeViewEventHandler signatures. OnFolderSelected on AfterSelect stays as it is.

In the column block, FromColumn and SubjectColumn have swapped AspectName values, so each column reads the other's property. I'll give each column the aspect that matches its name: From for FromColumn, Subject for SubjectColumn. Their Text captions remain "Subject" and "From" respectively. I need to check what the row objects expose and the on-screen column order, to be sure each header shows the matching data.

Tests should confirm that the main form starts with its menus, toolbar, an empty tree and an empty list. They should also confirm that opening an .olm builds a checked folder tree with the expected folder and file lists, since that depends on the Load and AfterCheck handlers being wired.